The intro page opens to an empty screen. There are no buttons for Solo, Multiplayer, ATC, Replays, Logbook, Settings or Help, so the player cannot get anywhere from it. The click handlers for these choices already exist, but nothing on the page triggers them. Navigating from the intro page does nothing either. I want a visible menu in the middle of the page: the three flight modes and Replays on one row, and Logbook, Settings and Help on the row below. Each button should open its page, and pages opened this way should be able to return to the intro page.

Right now `PrepareFlightModeButtons` and `InitializeOptionButtons` have empty bodies, and so does `NavigateToPage`. The handlers `soloTextBlock_ButtonClicked`, `multiplayerTextBlock_ButtonClicked`, `atcTextBlock_ButtonClicked`, `logbook_ButtonClicked`, `settings_ButtonClicked`, `help_ButtonClicked` and `replay_ButtonClicked` are in place, but no control is attached to any of them. The one exception is `replaysButton`, which the constructor creates early. It is never given text or a place on the page. Even if a button were wired up, `NavigateToPage` would swallow the request. Its body should simply hand the page to `WindowContainer.Instance.Navigate`, which pushes it onto the page stack.

For the layout I'll build a `Grid` in code and add it to `resizeGrid` after calling `InitializeResizeGrid`. The grid has four star columns and two star rows (sizes of -1), with DPI-scaled margins that keep it centred horizontally. I could describe the menu in a layout file read by `LayoutReader`, as some pages probably are. However, the buttons and handlers here are already fields and methods of this class, so wiring them in code is more direct. A small `AddMenuButton` helper will create each button, give it a background and a margin, attach its handler, place it in a cell and return it, so the existing fields get assigned. `replaysButton` already exists, so it gets the same styling by hand and goes into column 3 of row 0. The flight-mode buttons take columns 0–2 of row 0 and the option buttons columns 0–2 of row 1.

Edge cases follow from that. `AddMenuButton` relies on `menuGrid`, so `PrepareFlightModeButtons` has to run after `InitializeOptionButtons`. I still need to check the constructor's call order, and reorder the calls if necessary. `UpdateFlightModeButtons` remains empty for now.

A test should open a page from `IntroPage` through a `WindowContainer` and check that the stack holds two pages. It should then tap that page's OK button and check that the intro page is current again with a single page on the stack. A second test should pin down how the grid gives fixed cells their size and divides the remaining space among star cells.